When a script calls the same function inside itself, for example a function whose argument is another call to that same function, the inner call overwrites the outer call's parameters and the result comes out wrong. Nested calls of one function should each keep their own parameters and give correct results.

Right now the dispatch loop in Operators calls evaluate2 directly on the shared entry operators[i]. When that operator handles op, the loop copies donotsend, execution_failed, execution_failed_reason, donotaddtolist and returns_parameter_list back from it. Evaluating an argument can call back into this same dispatch for the same function, for instance Add(1.25;1) nested in another Add. The inner call then runs on the same instance. It probably resets and refills the state that init_evaluate builds, such as parameters, while the outer call is still using it.

The fix that fits is to run each try on operators[i].copy() and read the flags from that copy. I need to check that copy() gives fresh per-call state, especially the parameters list, and does not share references with the entry. Otherwise the problem stays. Copying the whole table for each evaluation would cost more for no gain, since only the operator being tried needs its own state. One cost remains: a copy is made for every operator that rejects op, so copy() should stay cheap. A test should evaluate a function nested in itself and check the outer result, and should also check that a failure flag set in the copy still reaches the caller.